The wiki screen's public methods take a bare `i`, so callers and inspector hookups cannot tell whether it is a category number or a step. The parameters should be renamed to say what they mean, with no change in behaviour, so the code is clearer to read and to wire up.

Right now `WikiItem.Show(int i)` stores `i` into `_Category` and resets `_Index` to 0. `LeftRight(int i)` adds `i` to `_Index`, then wraps the result: anything past the last element goes to 0, and anything below 0 goes to the last element. The doc comment already says "Steps by i", so the name carries no meaning and the reader has to work it out from the body. I'll rename them to `category` and `step` and reword that comment as "Adds step". The clamping, the switch that picks `_CurrentObjectsArray`, and the click sound all stay exactly as they are.

`WikiMenu.CategoryOnClick(int i)` forwards straight into `Show`, so I'll rename it to `category` too, for consistency. While I'm at it, `ChartboostHelper.OnSceneChange` has an opaque `arg1`, which becomes `mode`. C# callers here use positional arguments, so renaming is safe. Unity persistent listeners bind by method name and signature, not parameter names, so the button hookups should survive, though I'll check them in the editor. No test is needed, since behaviour is identical. At most, a quick manual check that wrapping still works: with 4 items, 3 + 1 gives 0 and 0 − 1 gives 3.